Several combat calls do not behave the way their arguments say they should. A character's attack speed should read back exactly as it was set. An effect's attack-box event should hand back the box it makes. A position placed "back" relative to a target should land on the far side of that target. An arrow fired with a damage factor of 2 should deal twice what a factor of 1 deals. Skills and items built on these calls rely on them being dependable.

In EffectCtl.AddAniCollisionBoxEvent, `collider` starts as null and is returned straight away. The real ColliderCtl is only created later, inside the event that aniPlayer's startEndEvent adds, so any caller (and probably AddAtkBoxEvent) gets null back and cannot hold on to the box. I could make the caller wait for the animation event, but a callback changes every call site. Instead I create the box at once with ColliderCtl.Create, switch it off with SetActive(false), and pass it through the event params as the fifth argument. When the event fires, it sets the BoxCollider size and the position, then switches the box on. The edge case is a box that hits before its frame, so it must stay inactive until then. The other points (atkSpeed read-back, BackRelativeLocalPosition, AddArrowCtlEvent's factor) probably need fixes elsewhere and still need a look.

The test should pin each of these down. atkSpeed set to 2 reads back as 2. AddAtkBoxEvent on an "EarlyWarning2" effect returns non-null. For a Slime 3 units to the right, the back-relative position has a larger x than that Slime. Two Slimes at +3 and -3 get 30 frames to settle. Then Dagger arrows with factors 1 and 2 are fired at their bounds centres, and after 3 frames the first must have lost hp and the second must have lost twice as much, to 2 decimals.